Calling ReInit on the sprite vertex buffer creates a fresh buffer, but sprites keep drawing from the old one, because the recorded render state still points at the previous stream source. ReInit should leave the sprite state streaming from the new buffer, so callers don't need RestoreDeviceObjs for a complete rebuild.

Right now ReInit only recreates the vertex buffer as Dynamic and WriteOnly, with VertexFormats.None, in Pool.Default. Its doc comment admits the problem: the state block still records the old stream source, and RestoreDeviceObjs is described as the real full rebuild. So after ReInit, applying the state block binds a buffer that has been replaced, probably one that is disposed or lost. A caller who trusts ReInit to be enough gets broken or missing sprite rendering.

The fix is to call InitState right after the buffer is created. InitState already builds the state blocks, and this way it records the new buffer as the stream source. I'd rather do this than send every caller to RestoreDeviceObjs, because ReInit then keeps its name and really reinitialises. I still need to check that InitState disposes or replaces any state blocks it built earlier instead of leaking them. The doc comment needs to be updated to match. A test should call ReInit and confirm the stream source the state block applies is the new buffer.